The "drag" and "keys" console commands each carry their own copy of the same argument check. That check needs exactly two numbers, parsed with the invariant culture, and prints a usage line when the input is bad. The duplication makes it easy for one command to drift from the other. Both commands should validate their two numbers in one shared way and keep printing their own usage text on bad input.

Today the command switch handles "drag" and "keys" with the same inline condition. It requires words.Length to be exactly 3 and runs float.TryParse on words[1] and words[2] with NumberStyles.Float and CultureInfo.InvariantCulture. On failure it prints the command's own usage string through Host.Print and returns. On success it calls Drag or Keys. The only differences are the usage text and the call at the end. I want one static helper that takes the words and the usage string, hands back both floats through out parameters, and returns whether they parsed. Each case then calls Drag or Keys only when that returns true. The "frames" case uses an int, so it stays as it is.

The out parameters need care. When the length check fails, neither TryParse runs and C# will not accept that x and y are assigned. So I set y to 0 up front and set x to 0 on the failure path, before printing the usage. Both branches still return without reaching Host.RunFrames, so behaviour should not change. A test should pin down that a wrong word count or a non-numeric argument prints the matching usage text and does not move anything. It should also check that a value like "1.5" parses under the invariant culture whatever the current locale is.